Two problems in the Copy SQL Database dialog. First, a target entry can be added before any target database has been created with Browse, which leaves an entry with no database name. Second, opening a saved table list does not check tables whose entry in the box carries a filter, such as "Inventory : Number_of_Items > 1". Both should work as a user expects.

In the add-target handler, the entry is built as _serverName + mData.SQL_DELIM + _targetDBName with no check that _targetDBName holds anything. When it is empty, the entry is just the server and the delimiter, and nothing later can connect to it. My fix is an early return with a message telling the user to click Browse to define a new SQL Database. I put the check after num = -2 so the exception filter's state stays the same. I show an Asterisk-style box instead of disabling the button, because that keeps the existing control flow as it is.

When a table list is opened, each box item is unchecked and its full ToString() text is compared with the names saved in the list. Items that carry a filter look like "Name : filter", so they never match. I compare only the part before the first colon, trimmed. The visible item text does not change. A test should fill the box, give Inventory a filter, open a list containing only "Inventory", and assert that exactly that item is checked.